The "add" tests for the list screens only check that saving reports success. They never check that the edit dialog opens on a brand-new record when the list has been sorted or filtered first. A bug that edits the wrong existing row could pass unnoticed. The tests should prove the dialog always works on a new row.

The illegal-acts add test opens ucIllegalList and clicks btnAdd with the list untouched. Inside FrmEditIllegal it reads the 违法行为ID from the form's "bs" Current, types into the fields, and expects "保存成功！". With an unsorted, unfiltered grid, the row the form receives and a new row are hard to tell apart. So if btnAdd picked up the wrong row once the grid view is reordered, the test would still pass. To make that visible, I first sort by clicking the 违法行为 header. Then I filter by putting "培训" in tbx违法行为 and clicking btnSearch. Only after that do I add.

Inside the dialog I record whether the bound row's RowState is Added. I assert this after the modal closes, since assertions thrown inside the modal callback are awkward. This needs two small shared Ui helpers, ClickHeader and EditsNewRow, which the corp, plan, enforce and option tests will use the same way. The saved-row check via ServerRow(id) stays as it is.